The PDF report does not match the print preview. Text comes out larger than the layout expects, so it runs past its cells. Multi-line text such as the grid headers and long table entries is not wrapped or broken into lines the way the preview shows it. Measuring text for a given width ignores that width, so table rows are sized for one line. Charts can also be placed partly off the page. The PDF should lay out text, tables and charts as the preview does, with every drawing inside its page and text kept within its box.

At the moment PdfGraphics.DrawString cleans up the text first. It turns "\r\n" into "\n", drops stray "\r" and expands tabs. It then builds the XFont at font.Size divided by a ScaleFactor of 0.75, so a 9 pt font becomes 12. The whole string goes to a single _xGraphics.DrawString call. PdfSharpCore draws one line there, so line breaks are not laid out and long text is never wrapped. There is no clip either, so text spills out of its rectangle. MeasureString, by contrast, multiplies the size by 0.75. Drawing and measuring therefore disagree by almost a factor of two. The width overload of MeasureString just calls the plain one and ignores the width. DrawChart builds its XRect straight from the RectangleF fields instead of going through ToXRect, so it probably skips the conversion to page points that every other drawing gets. That would explain charts landing past the page edge.

The cause is a mix of mismatched units and a renderer that draws one line only. I want one font size, font.Size in points, used for both drawing and measuring, which makes the ScaleFactor constant unnecessary. I also want one line-breaking routine that both DrawString and the width-aware MeasureString use. That way the height a table row reserves is exactly the height the text takes when drawn.

I could use PdfSharpCore's XTextFormatter, but it only handles top-left layout and does not break inside a word. It would also give me nothing to measure with. Writing a small Lines helper that imitates GDI+ is simpler to keep consistent. It splits on line breaks (with "\r\n" counting as one break), expands tabs, fills each line word by word until the next word would go beyond the width, and cuts a word that is wider than the whole line at the point where it reaches the edge. Each line is then drawn one line height (xFont.GetHeight()) below the previous one. I save the graphics state, intersect the clip with the rectangle, and restore the state afterwards, so text stays inside its box as it does in GDI+.

There are a few edge cases. Null text becomes an empty string, and an empty paragraph still produces one line, so blank lines keep their height. The inner cut loop stops at 1 and the outer loop needs line.Length > 1, so a single character wider than the width is drawn as it is instead of looping forever. For vertical alignment I handle multi-line text myself: Center shifts the starting Y by half the leftover height and Far by all of it, and then each line is drawn Near in a rectangle one line high. With a single line I leave the format and rectangle alone, so existing single-line alignment behaves exactly as it does now. The width overload of MeasureString returns the widest line and the line count times the line height. It converts the int width with ToXUnit, which I need to confirm uses the same units as ToXRect. lines.Max needs System.Linq, which I should check is imported, and List needs System.Collections.Generic.

Other things move with this. Text now takes several lines where it used to take one, so tables paginate differently. The existing test with 120 anchors, each now broken into two lines as the preview breaks it, should expect more listing pages. Its expected count and its summary comment both need updating.

A new test should open the generated report and read every placed form XObject and image from the page contents. It should check that each one lies within the page's MediaBox. It should also count the chart-sized placements: two phases, each with one graph page of four charts and one of three. The updated pagination test then confirms that the anchors are still listed once each, in order, across the pages.